The ImportIFC app still relies on types from the old vih/vib namespaces and registers itself with the host as the generic dorvilin app type. It should use the shared client types and identify itself as ImportIFC, so the host can tell it apart from other tools.

AppMaster currently derives from vih.AppCadMasterClient and builds its configuration with vih.AppConfig("ImportIFC"), using vih.AppType.dorvilin at version 1.0. So the app's config name says ImportIFC while its declared type says dorvilin. That mismatch is probably what the host keys on when routing RPC commands such as rpcExport. I will drop the vih qualification and use AppCadMasterClient, AppConfig and AppType as they resolve through the file's existing usings. The type becomes AppType.ImportIFC, and the major and minor versions stay as they are.

Other files need the same cleanup. The SelectionStorage and vim.Utils usings go. The Utils alias is repointed from vib.Utils.Utils to ralveto.Utils. I still need to check that AppType actually defines an ImportIFC member, and that no unqualified name ends up ambiguous between ralveto and vim. A test should confirm that the client registers with type ImportIFC and version 1.0, and that the host still dispatches rpcExport to it.